Our API integration tests all repeat the same plumbing. Each test signs in to get a client, and each test class defines its own small helpers for posting JSON, reading the response and pulling the first error message out of the errors array. Those copies have drifted apart: some assert on isValid and some do not. Some take a pending task and some take a parsed element. I'd like one shared way to make calls and read results across the test classes, so the tests read as scenarios rather than HTTP code. No test should change what it checks.

Right now the intake tests begin most facts with `var client = await _api.SignedIn()`. A private static `Post(HttpClient, url, body)` wraps `ApiFixture.Json(client.PostAsJsonAsync(...))`. Puts, gets and deletes call `ApiFixture.Json` around the raw `HttpClient` methods inline. Several negative cases spell out `.GetProperty("errors")[0].GetProperty("errorMessage").GetString()`. Some tests hold more than one signed-in client. The HIS test gets a `desk` from `SignedIn()` beside its integration `client`, and the HL7 test does the same with a `doctor`. The other test classes have their own versions of the same idea: `Data`/`Error` over `Task<HttpResponseMessage>` in the annotation tests, `Call`/`Ok`/`Error` in another class, and a sync `Error(JsonElement)` in the template tests.

The real problem is duplication that has started to diverge, not a bug. The fixture is the natural place for the shared piece, because every class already receives `ApiFixture` and calls `ApiFixture.Json`. I plan to give the fixture instance methods `Post`, `Put`, `Get` and `Delete`. Each returns the parsed `JsonElement` and uses a signed-in client unless a client is passed as a last optional argument. I'll also add static `Error(JsonElement)` and `Data(JsonElement)` and pull them in with `using static DPS.Tests.ApiFixture`. That way `Error(badPhone)` reads as it does today in the template tests. I'm choosing the element-taking form over the task-taking form from the annotation tests because it composes as `Data(await _api.Post(...))` and works no matter how the response was fetched.

The optional client argument matters. The HL7 and HIS endpoints (`/api/UpdatePatient`, `/api/UpdateResult`, the `AddCS` routes) go through the test's own `client`, so those calls pass it explicitly. The share test passes `anonymous` for the token read and the `Check` call. Calls that used `desk` or `doctor` only need some signed-in client, so they fall back to the default. I'll leave the raw `anonymous.GetAsync` status-code checks (401, then 200 with the `ShareToken` header) as they are, since they assert on status rather than on a JSON body.

The edge cases are in the helpers' semantics. The existing `Error` copies assert `isValid` is false before reading the message, while the inline extractions here did not. Routing the intake assertions through a shared `Error` adds that check, which should hold for every case I convert: bad phone, missing patient, unknown branch, HIS patient update, bad share time. `Data` should assert `isValid` true and put the body in the failure message, as the annotation version did. `Post` also has to accept an `HttpContent` such as the template import's `MultipartFormDataContent` and send it as-is rather than serialising it as JSON. A signed-in default could be shared across tests; I'll check that nothing in these tests relies on a fresh session.

Other classes need the same treatment. The annotation tests drop their `Data`/`Error` and rewrite `NewCaseStudy`. That rewrite uses a fixture `NewVisit` helper built on `/api/Visit/Save`, which I'll add since several classes save visits the same way. Another class drops `Call`/`Ok`/`Error` and makes `NewCase` client-less. The template tests drop `Error` along with the now-unused `System.Net.Http.Json` import. There are probably further classes with similar local helpers that I should sweep as well.

The tests themselves are the guard here. Every assertion should keep its expected values unchanged: the messages like "Không tìm thấy bệnh nhân", the unsigned names, and the HL7 ack fragments. Only the plumbing should move. If anything starts failing after the conversion, it probably means a helper's default client or its `isValid` assertion differs from what the inline code did, and I'll fix the helper rather than the test.